In the Login_Bonus_Week_Table class, rowsByID and every SelectBy method look up their column with a hard-coded number. The same class already declares named column constants for the same positions. Nothing ties the two together. If the sheet layout changes and only the constants are updated, the selectors and the ID lookup used by GetDataByID quietly read the wrong column and return wrong rows, with no error. Each accessor should follow the class's declared column positions, so that the layout has one source of truth. Behaviour for the current layout must not change.

Today Login_Bonus_Week_Table states its column layout twice. Near the top it declares public constants for each column; COL_STRING = 22 is one of them. The accessors below ignore those constants and pass bare integers. rowsByID calls GetIntColumn(0), SelectBySTRING calls GetStringColumn(22), and the reward, reward-value and rarity selectors use 1, 4, 7 … 19, then 2, 5 … 20, then 3, 6 … 21. Right now the numbers line up with the constants, so nothing misbehaves yet. The trouble is that nothing keeps them lined up.

The risk is quiet drift. If a column is inserted or reordered, whoever updates the layout will probably edit the COL_ constants and miss the scattered literals. rowsByID is the worst case, because the lookup is prepared once at creation for GetDataByID. A stale index there means every ID lookup searches some other column. A stale selector returns empty or wrong lists rather than throwing, so the failure would show up as odd game data, not a crash. Sibling tables have the same shape: Login_Bonus_Table, Market_Achievement_Table and Macro_Table also pair literal indexes with declared constants. Login_Bonus_Table even carries a comment warning that its rowsByID index must stay equal to COL_ID. I want the same treatment applied to all of them, not only this one.

I could add a name-based column lookup, or have the accessors resolve columns from header text at runtime. Both add machinery and a new failure mode for what is really a duplication problem. The constants already exist and are public, so callers may already rely on them. Making each accessor pass the matching constant (COL_ID, COL_STRING, COL_REWARD_0n, COL_REWARD_VALUE_0n, COL_RARE_0n) is the smallest change. It leaves the constants as the single description of the layout. It also keeps method signatures and column types exactly as they are.

The easy slip here is pairing the wrong constant with a selector. The indexes step by three within each field group, so an off-by-one group would compile and still be wrong. Before substituting, I check each constant's value against the literal it replaces; for COL_STRING that is 22, as declared. If every pair matches, the change is purely mechanical and behaviour is identical. If any pair differs, one side is already a bug and needs a separate look rather than being silently "fixed". I also keep each call's typed accessor as it is: GetIntColumn for ID and the REWARD_VALUE columns, GetStringColumn for STRING, REWARD and RARE. The constants carry only position, not type.

Nothing outside the class needs to change for this table. Callers of rowsByID, GetDataByID and the SelectBy methods see the same signatures. The other generated tables need the same substitution, each against its own constants. That includes COL_NEXT_ID in Login_Bonus_Table and COL_OBECTIVE_VALUE in Market_Achievement_Table, whose spelling I keep because it is the declared name. Whatever generates these files probably needs a look as well, so that regeneration does not bring the literals back.

A test should load a small fixture for the week table and assert three things. First, that SelectByID, SelectBySTRING and one selector from each of the reward, value and rarity groups return the expected rows. Second, that GetDataByID finds a known ID through rowsByID. Third, that each COL_ constant still equals the position the fixture's data uses. Together these pin down that the accessors follow the declared layout.